The settings file reader is fragile. A separator code written in lower case, such as x2c, is not recognised, and neither is any code missing from the table; both silently give the null character as the field separator. An empty or comment-only line is still read as that position's value, and an empty fourth line throws, so the settings after it are never read. The settings file is also not closed on every path. Blank, comment-only and lower-case entries should keep the defaults or work as expected, and an unknown code should give a comma.

Today `hexadecimal_to_integer` looks the code up in a table of three-character entries with a plain, case-sensitive `IndexOf` and divides the index by three. Only upper-case hex digits match. A miss returns -1, and -1/3 is 0, so the caller takes `(char)0` as the field separator. A user who writes "x2c" gets a null separator, and nothing says why. I will make the lookup ignore case and return a comma on a miss. A comma is the separator used elsewhere when input cannot be read, and it is far more useful than an invisible null. The escape parser in the other file gets the same lookup fix, so both agree.

The reader loop counts each line after `removeComments` and switches on that count, so a setting is known only by its line position. An empty or comment-only line still takes a position and feeds an empty string to its case. On the fourth line, `Substring(0,1)` throws, and the catch stops reading, so the values-per-row and row-limit lines are never read. On the other numeric lines the empty string probably turns into some unwanted value. Dropping blank lines before counting would be the wrong fix: it would move every later setting up by one and break existing files. Instead I keep the increment and skip the switch when the text is empty and the line is past `FIRST`. The position is used up, and the default or earlier value stays. The first line is the exception: the file name is still taken even when empty, as it is today. A fourth line of one character, or "x" alone, can still make `Substring` throw, so I reword that comment to say so and drop the old note about null from a miss.

The `StreamReader` is never disposed, so the settings file can stay open when reading ends early through the exception. A `using` declaration closes it on every path. That needs a C# 8 compiler, which the Caltetia stream changes also use.

Other things to watch: an index found by `IndexOf` that does not fall on an entry boundary is a separate issue, and I leave it alone here. The other two `info()` methods get null guards on `e` in the same pass, but they are independent of this file.

A test should write a settings file with the data file name, an empty second line, a comment-only third line, an empty fourth line and "4" on the fifth. The output should keep the default space separator and break rows every four values, which shows that the later line is still reached and the positions did not shift. A lower-case separator code, and one not in the table, should give a comma. The run should leave no error.txt.